The Word PDF compliance converters, ToAsposePdfCompliance and ToPdfCompliance, can only be called as plain module functions. Callers should be able to write them fluently on the value, e.g. options.Compliance.ToAsposePdfCompliance(), matching the PDF format converters, so the conversion code reads consistently across the library.

Today ToAsposePdfCompliance maps our PdfCompliance to Aspose.Words.Saving.PdfCompliance, and ToPdfCompliance maps back. As their comments say, only PdfA1a and PdfA1b map one to one, and every other value becomes Pdf15. Both are Friend functions in a module under Words.Saving, but they lack the Extension attribute, so they can't be called on the enum value itself. The sibling ToPdfFormat overloads for Aspose.Pdf.PdfFormat are getting the same attribute, so I'm marking these two with Runtime.CompilerServices.Extension as well, rather than wrapping them in new extension methods. That keeps one implementation and still allows the old call form. Adding the attribute changes neither the mapping nor the lossy fallback to Pdf15.

The attribute is only valid in a Module, which I believe this is, so that needs a quick check. Existing static-style callers should compile unchanged. A test should call both through extension syntax and pin down that PdfA1a and PdfA1b round-trip, and that other values come back as Pdf15.